Disposing an InfoStmHandle a second time frees its native STM block again with Module1.delete, which is a double free and can corrupt the native heap or crash. Repeated Dispose calls should be harmless: the first frees the block, later ones do nothing.

Right now Dispose(bool) frees _pInst unconditionally. When disposing is true it calls Module1.delete on the pointer, and otherwise it calls FreeNative. Both paths free the same block, as the existing comment says. _pInst is never cleared, so a second Dispose, or a finalizer running after an explicit Dispose, hands an already-freed pointer to the native allocator again. The class summary even records that a repeated Dispose deletes the block again.

The simplest guard uses the pointer itself as the state. I'll return early when _pInst is null and set it to null after either branch frees it, so I don't need a separate disposed flag that could drift out of sync with the pointer. A handle that never had a block also becomes a no-op. The summary should then say that a repeated Dispose does nothing. I still need to check whether FreeNative reads _pInst directly. A test should call Dispose twice and check that the block is deleted exactly once, and that later calls neither throw nor free anything.